When an order is entered from a quotation, the line form has no way to know which quotation line it came from. The resulting order line therefore cannot be linked back to the quotation with its terms. The form also cannot keep each discount within what that document permits. Order lines called from a quotation should stay tied to it and respect its discount limits.

StokEklemeBilgileri carries everything the line form collects: quantity, unit, price, colour/size movements and serial definitions. It carries nothing about where the line came from. So when the document puts a quotation line onto a stock's form and the order line is then added, the adding path cannot tell that it should link the line back and check the quotation's terms. I'm adding TeklifGuid, empty by default. The order-adding path will call TekliftenBagla only when it is non-empty and return early on any result other than UrunEklendi. Ordinary entries therefore behave as before.

I'm also adding MaksimumIskontoYuzdeleri, six percent caps for discounts 1–6, defaulting to 100 so nothing changes until a document sets them. Still open is whether the Yaz serialisation, with its versiyon argument, needs to persist the two new fields. If so, reading must tolerate older versions. Tests should pin down that an empty TeklifGuid adds the line unchanged and that a linked line failing the rule is not added.